Disposing this MQTT communicator leaves its handler attached to the messaging client's ConnectivityChanged event. A disposed instance stays reachable from the client and keeps reacting to reconnects. Disposal should detach it so it stops receiving connectivity notifications and can be collected.

Both Dispose and DisposeAsync unsubscribe the broadcast responder subscriptions and the library responders. Neither removes NorroZaClientConnectivityChanged from _messagingClient.ConnectivityChanged, which was presumably attached at construction or initialization. The shared messaging client outlives the communicator, so its event keeps a reference to the disposed object. On the next connectivity change the handler probably tries to re-subscribe using state that disposal has already torn down. The fix is to detach the handler at the start of both disposal paths, before any unsubscribing. That way a reconnect during teardown cannot re-register anything. Removing a handler that is not attached is a no-op, so double disposal is fine. I am leaving the existing _responderFunctions behaviour alone.

The same omission exists in the other MQTT client and server communicators, SimpleServiceStateClient, and the server service type, which uses NetworkConnectionStatusChanged. All of them get the same detach in both Dispose and DisposeAsync. A test should dispose each type through both paths, raise ConnectivityChanged on a fake client, and assert the disposed instance does nothing, for example no new Subscribe calls.